The WBS export wizard has three problems. First, task rows get pulled into the export table while the column layout is still being set up, before the user has picked any tasks. Second, a custom field whose name has characters that CompileSQL alters is listed once per value row instead of once. Third, a failure in the export block is silently swallowed. All three should be fixed.

Right after copying the column-only layout into oDtColumnsOrg, the setup calls GetSelectedTaskDetails when eOperation is 1 and eFrom is 0. That fills oDtExportData with task data before the user has made a selection. The comment beside it already treats oDtColumnsOrg as the layout without tasks, so I am dropping the call. The picked tasks should be added later, once they are chosen; I believe ExportToExcel handles that, but I still need to confirm it does before relying on it. In the custom-property loop, rows come grouped by FIELD_NAME, and a new column row is started whenever sCol differs from the current raw FIELD_NAME. But sCol is stored as oTools.CompileSQL of that name. For any name CompileSQL changes, probably one with quotes, the comparison never matches, so every row creates another column entry and bumps iSlNo. Storing the raw FIELD_NAME makes both sides the same form. I keep COL_NAME as it is.

Further down, a catch block runs an inner try with an empty catch, which looks like cleanup, and then falls through. The caller therefore never learns the operation failed. I add a bare throw after the inner cleanup so the original exception and its stack trace propagate. The cleanup still runs first, and the finally block still runs.

Tests should pin down four things. A custom field containing an apostrophe must yield exactly one column. oDtColumnsOrg must have no task rows after setup. Selected tasks must still appear in the final export. A failure in the export block must reach the caller.